When a money format is set to "No Symbol" in the designer, the client still shows the culture's currency symbol. The reduced JSON drops an empty symbol the same way it drops an unset one. Money values with "No Symbol" should appear without any symbol.

The reduced JSON writer for NumberMoneyPropertyFormat writes the "s" property only when the symbol passes a not-null-or-empty check. The designer's "No Symbol" entry stores an empty string, and null means "use the culture's symbol". Both cases therefore produce no "s" property, and the client has to fall back to the culture symbol. I could add a separate flag for "no symbol", but the model already tells the two states apart through null versus empty. Narrowing the condition to a plain null check is enough: an empty symbol then goes out as "s":"" and null still writes nothing. The client side probably needs a look to confirm it treats an empty "s" as "show nothing" and not as missing.

The test should cover both states. With Symbol set to string.Empty, the reduced JSON must contain "s":"". With Symbol left unset, the reduced JSON must have no "s" key at all.